The pre-mitigation talent damage bonus (the 额外增幅 total) is put together by hand in more than one place. The bullet base class and the thunder-field damage controller each repeat the same long run of TalentEffectHelper calls. The checks are the player-only skill and precise-cast bonuses, the caster-only bonuses, and the target-dependent ones. Adding or changing a talent means editing every copy, and copies can drift apart so that skills get different damage. We want one shared computation that keeps the current results exactly.

Right now 子弹Base computes 额外增幅 by first adding the parent skill's 临时伤害倍率 minus one. It then adds two bonuses when there is a parent skill and the caster is a 玩家: 获取技能伤害加成 for the skill name and 获取精确施法伤害加成. Next it always adds eight caster-only bonuses, from 血怒 through 天启. When 目标 is not null it adds eight more target-dependent ones, from 碎颅 through 处决印. 雷电领域伤害控制 does the same thing with its own variable names, 释放者 and 父技能引用. The duplication is the problem. Any new talent needs both places updated, and probably other damage paths as well.

I'll add a single helper on TalentEffectHelper that takes the caster, the optional parent skill and the optional target. It will return the summed bonus, and both sites will call it. A base-class method on the bullet would not work, because the thunder-field controller is a separate MonoBehaviour. The helper has to keep the exact guards. The parent-skill-and-player check applies only to the first two bonuses. The null check on the target applies only to the target group. The caster-only terms stay unconditional. The 临时伤害倍率 adjustment and the 雷法师-specific scaling stay at each call site, since they depend on local context.

Other damage paths may also contain this block, and they need a look so they can be switched over as well. A test should assert that, for a player caster with and without a parent skill, and with and without a target, the helper's sum equals the old inline sum. That includes the case where the parent skill is null, where the skill-name bonus must be skipped and not dereferenced.